In the area code change dialog, editing an existing row to change only its new area code fails. The dialog says "You cannot assign two different area codes to the same prefix." It should accept the edit and replace the row's new code.

The duplicate check scans the grid browse server. It rejects the entry when a row has the same prefix and old code as the entered values but a different new code. That is right when adding. When nCodeMode is 1, though, the row being edited is still in the server. If the user changes only its new code, that row matches on prefix and old code and differs on new code. So the dialog treats the row as its own conflict and shows the message. The fix is to skip the row whose RecNo equals nRecNo, the record being edited, and only in mode 1. Adds still see every row. I am not dropping the check in edit mode altogether, because a different row with the same prefix and old code must still be rejected.

The comment should say that in mode 1 the edited row is not a second entry. A test should add a row, double-click it to edit, submit a new code for it, and assert that the grid then holds exactly one row with the new values.